The address model in SolreTro.Project.Model no longer builds against the updated shared data types. The address format options now have descriptive names (first, second and third line, city line, full, full with line breaks). The country helper now lives in the view-model data types and must be reached from there. Address text output for every format must stay exactly as it is today.

The address formatting method switches on AddressFormatType and returns Line1, Line2 or Line3 for the single-line cases, and GetCityLine() for the city case. The vertical case joins the lines, city line and country name with Environment.NewLine, skipping blank parts. The inline case joins them with spaces and trims the city line. The case labels still use the old member names Line1, Line2, Line3, City, Vertical and Inline. AddressFormatType probably now exposes FirstLine, SecondLine, ThirdLine, CityLine, FullWithLineBreak and Full, so those labels no longer resolve.

I am renaming the case labels only and leaving each branch's body untouched, so the output cannot change. The code uses CountryUtility somewhere, and that name probably now resolves to more than one type. I am adding a using alias that points to SolreTro.DataTypes.ViewModel.CountryUtility rather than fully qualifying every call. Other callers that pass the old enum names still need a look. A test should check each format value against the current output, including blank lines being dropped in the full forms.